The device-status code uses placeholder parameter names. raise_OnDeviceStatus takes "value0" and "value1", and CheckDeviceStatusEvent takes "SetDevice". The doc comment says "変化したデバイス名称" (the name of the device that changed), but "SetDevice" reads like a write target. These names make the code harder to read and maintain. The parameters should get names that match the usual .NET event conventions and the file's own naming style. Behaviour must not change.

Today raise_OnDeviceStatus copies m_evDeviceStatus into a local and, if it isn't null, invokes it with value0 and value1. The arguments are forwarded as they are, so the names carry no meaning. I'll rename them sender and e, which matches the standard event-handler shape (Object sender, DeviceStatusEventArgs e) and tells a reader at once what each one is.

CheckDeviceStatusEvent compares its string parameter against m_stLabel[i].szDevice. When no label entry matches, it assigns the same string to eo.szDevice. The parameter is called SetDevice, which suggests a device being written. It is really the device that changed, as the doc comment says. The neighbouring fields use Hungarian-style prefixes, such as szDevice and szLabel, so szChangedDevice fits the file and says what the value is. The @param line in the comment block has to change with it, or the documentation will point at a name that no longer exists. I'll leave lplData and lplRet alone. Their names are odd but match their comment lines, and renaming them would widen the change without need.

This is a rename only, so the comparisons, the local copy of the delegate, and the reuse of eo stay exactly as they are. Because these parameters are positional and the methods are private or protected, callers probably need no change. Still, I should search for any named-argument calls that use SetDevice, value0 or value1, and check any subclass that calls raise_OnDeviceStatus. No new test is needed. The existing event tests should pass unchanged: the fallback path should still set szDevice to the raw device name, and matching label entries should still get their label text.